Diagrams belonging to excluded parent configurations still appear in the change-type candidate results. The exclusion list is built from configuration diagram IDs, yet it never actually filters those diagrams out. Excluded configuration diagrams should be left out of the results.

In this loop I fetch each diagram with GetDiagramByID, calling the result eaPackage, and then check it against hsParentConfigPackagestoBeExcluded. That set is filled from GetConfigurationDiagramIds, so it holds diagram IDs. But the check asks whether it contains eaPackage.PackageID, the ID of the package that owns the diagram. The two ID spaces don't match, so the exclusion almost never hits. When it does, it is only because a package ID happens to equal some diagram ID, which drops an unrelated diagram. The fix is to compare against eaPackage.DiagramID.

The other fix would be to build the set from package IDs. I won't do that, because the set is meant to name specific configuration diagrams, and several diagrams can share a package. Excluding by package would drop too much. The null-set guard stays the same, and the parent-type logic further down is untouched.

The misleading variable names, eaPackage and the "Packages" in the set name, probably deserve a look later, along with other callers that fill or read this set. A test should cover three things. A diagram whose DiagramID is in the set is excluded. A diagram whose PackageID equals an ID in the set but whose DiagramID does not is still included. A null set excludes nothing.